The pattern text box has inconsistent internal naming. Its TextChanged and Validating handlers are still named DataRegexTextBox_*, while its KeyPress, KeyDown and Enter handlers use DataPatternTextBox_*. The null-marker check in the key filter also calls ToString on a value that is probably already a string. This makes the class harder to read and search, and it is part of a wider tidy-up of the data controls library. The wanted outcome is consistent handler naming and a plainer null-marker comparison, with the control behaving exactly as it does now.

In the constructor, the control subscribes five handlers. TextChanged and Validating point to DataRegexTextBox_TextChanged and DataRegexTextBox_Validating. The rest point to DataPatternTextBox_KeyPress, DataPatternTextBox_KeyDown and DataPatternTextBox_Enter. The Regex prefix is unclear and out of step with the others. I'll rename both methods to the DataPatternTextBox_ prefix and update the two subscriptions with them. These are private, non-virtual instance methods wired only in that constructor, so nothing outside should break. I'll still search the project for the old names in case a designer file or a subclass refers to them.

In the KeyPress path, filtering is skipped when the proposed text equals the null marker. This lets the marker be typed even if InputPattern rejects it. The check currently compares proposedValue with this.NullVal.ToString(), and I'll compare it with this.NullVal directly. That only keeps the same behaviour if NullVal is declared as string. In that case `!=` is string value equality and ToString adds nothing. If NullVal were object, the comparison would become reference equality and typing the marker could start being filtered. So before editing I must confirm the property's type. The null guard before it stays, so a null NullVal still short-circuits either way.

Nothing else in the file needs to change. The other files in this clean-up are independent local simplifications. A test should pin down the unchanged behaviour. With NullVal "n" and AllowNull true, typing "n" into an empty box still inserts it even when InputPattern rejects it. An invalid InputPattern still makes KeyPress throw. Editing the text still runs ParseValue through TextChanged. Validating still cancels when the value is invalid and the control has focus, and does not cancel without focus.